Several small methods park a value in a local variable that is used once on the very next line, which adds noise. The hex data update and the truncate-to-digits helper should read as single expressions, behaving exactly as they do now.

In DataUpdate, the hex string is converted with Convert.ToInt32(pData, 16). The result is stored in a float local and then handed to ProcessDataUpdate. The truncation helper builds mult as ten to the power of pDigits. It keeps Math.Truncate(mult*pValue)/mult in a var and then casts that to float. Neither local carries a name that explains anything. Inlining them keeps the conversions the same. The int from ToInt32 still widens implicitly to float at the ProcessDataUpdate(float) call. The truncation still runs in double and is narrowed to float only once, at the return. The log helpers that build a line and pass it to LogNoStamp get the same cleanup.

There is no new edge case, because the arithmetic order and the types do not change. A test should pin down the values the comments promise. "FF" must produce 255 in ProcessDataUpdate. Truncating 3.149 to two digits must give 3.14, and -3.149 must give -3.14, cutting towards zero rather than rounding.